When the toolbar has no upper items collection yet, setting up the settings view model fails. The backup copy of the upper toolbar items is made before the null case is handled. Setup should work whether or not upper items exist, and the toolbar should still be restorable afterwards.

Right now the code reads Toolbar.Instance.UpperItems into _upperToolbarItems and immediately builds _upperToolbarItemsBak as a new ObservableCollection from it. Only after that does it check for null and substitute an empty collection. If UpperItems is null, the ObservableCollection constructor gets a null source, which probably throws before the null guard ever runs. That guard only helps code that comes after it, and the backup is built too early to benefit. The fix is to build the backup after the guard, so it copies either the real items or the empty fallback. I'm keeping the backup as a copy rather than a reference because removeToolbarIcons relies on it to restore the toolbar.

The lower items already follow the check-then-use order, so they need no change. A test should cover two cases. When Toolbar.Instance.UpperItems is null, initialisation should not throw and the backup should be empty. When UpperItems holds elements, the backup should contain the same elements but be a separate collection instance.